The pumpkin does not fire. Dragging from it toward a zombie within its reach does nothing: it never aims, never throws and never deals damage. Every other plant answers the same gesture. The pumpkin should aim and throw when it is ready, like the rest, so that it is usable in the levels that offer it.

Pumpkin gates both Aim and Shot on its phase being PLANT_PHASE.NO. Its Update branch also compares the phase, cast to int, against NO, and on expiry sets it straight back to NO, which does nothing. The other plants probably treat PLANT_PHASE.IDLE as their ready, waiting state, and the pumpkin probably sits in IDLE rather than NO. If so, every aim and shot is silently dropped, which matches the symptom. I need to confirm what the base class sets at spawn and after an attack finishes.

My fix is to test against IDLE in Aim, in Shot and in the phase-expiry branch. In that branch an expired IDLE moves to NO, as the other plants likely do. I am not adding special handling for NO in Aim or Shot, because that would diverge from the shared phase model. I also need to check that the ATTACK_LOOP path ends back in IDLE, otherwise the pumpkin would fire only once. A test should drive the real tap-and-drag gesture from the pumpkin onto a held zombie. It should wait long enough for the slow throw and assert that health drops.